Some chat or word messages show up wrong or blank. Plain content goes through the server-to-client conversion even when it has no name prefix. Null or empty content and escaped "\n" sequences are not handled either. Coordinate links whose numbers fail to parse (for example, overflow) can throw. Messages should show content with real line breaks, and bad coordinates should just yield no point.

When a word has no name prefix, the text function passes word.content straight through getServerToClientStr. That lookup is meant for name-based keys. Plain content probably should not go through it, and it does nothing about empty content or about literal backslash-n sequences that should become line breaks. I'll return string.Empty when content is null or empty. Otherwise I'll return the content with "\\n" replaced by "\n", and leave the name branch alone.

In the coordinate parser, the regex can match digit groups that int.Parse still rejects, such as values beyond int range. Right now that throws, even though the method already returns null when the pattern does not match. I'll switch to int.TryParse on both groups and return null on failure. That check runs before the asLink rewrite of txt.text, so the text stays untouched. Tests should check that empty content gives an empty string, that "\\n" becomes a newline, and that an oversized coordinate gives null with the text unchanged.